The price lookup for a client's price table returns the wrong price. When a product has several price entries with different start dates, it picks entries whose validity start is on or after the reference date. The lookup should instead return the price currently in effect: the most recent entry that has already started by that date.

The query behind TabelaPrecoDAL.GetPreco selects Preco and PrecoMinimo from TabPrecosProdutos for the product. It limits the table to those linked to the client through TabPrecosClifor and filters with ValidadeInicio >= @Inicio. That condition keeps only entries starting on or after that date, so a price that started last year is skipped and a price starting years ahead can be chosen. There is also no ordering, so which row gets read is arbitrary. The fix is to flip the comparison to ValidadeInicio <= @Inicio and order by ValidadeInicio descending, so the first row is the latest entry already valid. I'm keeping the SQL shape and not adding a TOP or a max() subquery, because the reader probably just takes the first row, though I should confirm that.

The test should seed one client table with three entries for the same product, inserted out of date order: 2020, 2099 and 2024. A lookup at 2025-06-01 must return 20. That rules out the future 2099 row and the older 2020 row, and shows the result doesn't depend on insert order. Cleanup belongs in a finally block so the shared database stays clean.